When the IME is in native conversion mode and commits several characters at once, the Chromium-based browser control only receives the first one and the rest are lost. Users typing Korean (or similar) text see missing characters. All committed characters should reach the browser.

Today OnPreviewTextInput in MyChromiumWebBrowser checks whether InputMethod.Current.ImeConversionMode is Native. If it is, it loops over e.Text, and for the first character whose Unicode category is OtherLetter it sends a char event (258) to the browser host and returns at once. Any further characters in the same e.Text are dropped. IME composition often commits more than one character in a single text input event, which explains the missing letters.

The fix is to keep looping and send every OtherLetter character, remembering whether anything was sent. I still return early only if something was sent, so base.OnPreviewTextInput does not deliver the text a second time. If no character qualifies, the call still falls through to the base handler as before. One open case is mixed text, where non-OtherLetter characters sitting alongside sent ones are skipped. That matches the current filtering. A test should feed a multi-character Hangul e.Text and check that each character arrives in order, exactly once.